The registration validation for CompanyNumber and CommuneId behaves backwards. For AVS and Bayerwaldmedia company numbers, and for Feratel commune IDs, a blank value gets the "only integer values are allowed" message instead of "Value is required". A filled-in value such as "12a" or "47-11" is never checked, so it passes. Blank fields in every system should be reported as required. For AVS and Bayerwaldmedia (CompanyNumber) and Feratel (CommuneId), a non-blank value that is not an integer should be rejected with the integer-only message. Today bad numbers reach those systems and users see a misleading error for empty fields.

In the CompanyNumber branch, everything sits inside the string.IsNullOrWhiteSpace check. For AVS, a blank value goes to long.TryParse. That always fails on blank input, so the user gets the integer-only message. Bayerwaldmedia does the same with int.TryParse. Every other system falls to the else branch and gets "Value is required". The CommuneId branch has the same shape for Feratel. The result is that the integer checks only ever see empty strings, where they cannot succeed. Real input like "12a" is never parsed at all. The existing comments even describe this as intended, which is probably how it survived.

The cause is that the emptiness check and the format check are nested instead of sequential. I want the blank test to come first and return "Value is required" unconditionally. After it, the per-system integer checks run only on non-blank values. One option is to keep the nesting and just change the message for blanks. That would still leave non-blank values unchecked, which is the bigger half of the problem. Separating the two checks fixes both halves and makes each rule read like what it is. I'll replace the old comments with short ones stating the rule: AVS and Bayerwaldmedia take integer company numbers, and Feratel takes an integer CommuneId.

I'm deliberately keeping the existing differences. AVS still parses with long and Bayerwaldmedia with int, so Bayerwaldmedia's accepted range stays narrower. I'll keep the comment saying so. The `this.ErrorMessage ?? ...` fallback pattern stays on every result, so a custom ErrorMessage still overrides both texts. Systems other than these three get no format check on non-blank values, same as now. TryParse with default styles probably tolerates surrounding whitespace and a sign. I'm not changing that here, but it may be worth a separate look.

Nothing else in this file needs to move. Callers that relied on blank AVS, Bayerwaldmedia or Feratel values producing the integer message will now see "Value is required". Any UI text or existing tests keyed to the old message probably need a check.

The tests should build a RegistrationDTO with a given System and set the member under test to the input text. Then they call RegistrationValidationAttribute.GetValidationResult with a ValidationContext whose MemberName is that member. The cases I want pinned are:
- AVS with "12a" on CompanyNumber gives the integer-only message, which proves non-blank values are now parsed.
- Bayerwaldmedia with " " gives "Value is required", which proves whitespace counts as blank before any parsing.
- Feratel CommuneId "4711" gives no error.
- Feratel CommuneId "47-11" gives the integer-only message.

A theory with inline data keeps these compact in the existing record validation test class.